The UI manager hard-codes bare integers for its default map location (continent 311, nation 31001, city 31001001) and for the messenger events it listens to and broadcasts (70002 and 70003 around network requests, 140 after a game starts). A reader cannot tell what these numbers mean or check that they agree with the codes used in other UI screens. The wanted outcome is readable, shared names for these IDs, so that the code says what it means. Runtime behaviour must stay exactly the same.

Today ZBUIManager starts CurrentContinentID, CurrentNationID and CurrentCityID at the literals 311, 31001 and 31001001. It registers OnWWWStart and OnWWWDone on messenger codes 70002 and 70003. The game-start routine ends by broadcasting 140 for every mode. The comments explain the bracketing of 70002 and 70003, but the codes themselves say nothing. The other HUD screens are in the same state and use matching literals: the map select screen tests nations like 31001, and other screens listen for codes such as 135 and 80000. These numbers are in effect a protocol between files, and nothing ties one use to another.

The fix is to use named constants everywhere these IDs appear. I will use one holder for message codes (ZBMsgID) and one for game-data IDs (ZBID). I prefer static const ints over an enum because ZBMessenger.AddListener, RemoveListener and Broadcast take int codes. With consts the calls and the field initializers keep their current form and need no casts, and the Equals comparisons in the map select screen keep working. The names come from context: NET_WWW_START and NET_WWW_DONE for the request bracket, GAME_START for the broadcast, and MAP_EAST_ASIA, MAP_ASIA_KOREA and MAP_ASIA_KOREA_BUSAN for the default location, since 31001 loads the south Korea map.

Each constant has to hold exactly the old literal. Because the messenger matches listeners by code, a mismatch would quietly drop events rather than fail to compile. Add and remove calls must use the same constant, or listeners will leak. The other HUD screens need the same rewrite in the same pass. A test should assert that each constant equals its former literal and that a broadcast on NET_WWW_START reaches the manager's listener.